Building the WIFF converter produces a batch of compiler and analyzer warnings from the sample-export loop, and they bury anything new that matters. The causes are all small: a catch clause declares an exception variable it never reads, an out variable is declared and initialised up front but never used, another out variable is pre-declared with a throwaway initial value, and the wiff file objects get redundant casts to object before they are released. Please clean these up so the export code builds quietly. Behaviour and the XML output must stay exactly the same.

The loop over samples swaps wiffFile for the next sample, releases the previous one through wfc.ReleaseWiffFileReference with an explicit (object) cast, and closes it. It then walks mass ranges. Each pass fills an FMANChromData with GetOneSingleIonXIC, whose out parameter noOfPoints is written and never read. Next it samples the chromatogram at fixed steps, calling GetClosestPointNumberForXValue into a pointNumber that is declared and set to 0 just beforehand. The loop ends through a catch that fires only when mr is null. That catch names its exception e and never touches it. The final cleanup block has the same (object) cast on wiffFile. None of this is wrong at runtime. It is just noise: an unused variable, a useless initial value, an unused catch variable, and casts the compiler treats as redundant.

I keep the changes to syntax only. noOfPoints becomes a discard with out _, and its declaration goes. pointNumber becomes an inline out int declaration at the call, because GetDataPointYValue still reads it. The catch becomes catch (Exception) when (mr == null), so the filter stays exactly as it is and only the name goes. That matters, because the filter is what turns "no more mass ranges" into stop_me while still letting other failures propagate. For the casts, I am assuming ReleaseWiffFileReference takes an object parameter, so passing the FMANWiffFile straight in is an implicit reference conversion and the call resolves the same way. If the interop signature has any overload, I need to confirm that dropping the cast doesn't pick a different one.

This also needs a C# 7 compiler for discards and out var. The project probably has that already, but I should check the language version setting. No test can see the difference in behaviour. The best check is a clean build with no warnings, plus converting a sample WIFF file before and after and diffing the XML output to confirm it is identical.